When a path segment in the camera animation is shorter than the subdivision length, the resampling step breaks. The segment's start point is lost and a division by zero occurs. Short segments should still contribute their start point so the camera path stays continuous and valid.

Right now, for each segment between origin and destination, I compute totalLength and then numPartitions as the integer part of totalLength/divLength. If the segment is shorter than divLength, that truncates to zero. Two things follow. First, oldLength = totalLength/numPartitions divides by zero, which gives infinity, or NaN for a zero-length segment. Second, the loop over j from 0 to numPartitions runs zero times, so no point at all is emitted for that segment and its start point disappears from the resampled path.

The smallest fix is to clamp numPartitions to at least one. A one-partition segment then emits just its start point, and oldLength equals the full segment length. I prefer this to skipping short segments, because skipping would still drop the vertex, and to special-casing zero length, because the clamp covers both cases. I'll update the example comment to say this. A test should feed a segment shorter than divLength and check that its start point appears once and that no NaN ends up in the generated points.